When the client fetches the server list a second time, entries and modes from the earlier answer carry over. Servers that are no longer offered can stay in the auto, geo and country lists. MSP, dedicated and geo modes can stay switched on even when the new answer doesn't call for them. The fastest-server search can also pick a server that never answered a ping, because its old result is still there, and the "searching for fastest" state can stay stuck on. Each refetch should reflect only the latest server answer and current ping results.

Right now getServerList logs the JSON and then sorts entries into serverAutoList, serverGeoList and serverCountryList by their type. It sets MSPList, dedicatedServer and geoEnabled along the way, but nothing resets them first. A second fetch, such as the one triggered after failures where serversFailedCount is reset and stopOpenVPN is called, adds to the old lists. The old flags also keep their values. So I'll clear the three lists and set all three flags to false right before parsing, so the answer alone decides them. The existing comment says dedicatedServer ends true only depending on the entry types, whatever the order, and that reasoning only holds if it starts false. I'm resetting rather than building into fresh local lists because other code probably holds these fields, and the in-place approach fits the existing style.

The ping loops have the same kind of problem. badPing is only set true when a successful reply reports -1. A server whose ping throws or times out keeps whatever badPing and ping it had from the last round, possibly a good one. I'll mark each server badPing = true before pinging and set it false only once a successful reply has been recorded. The existing -1 check after that can still flip it back. I'll do this in both the sync and async paths where ping is assigned, and in the later async loop that picks a server.

gettingFastestAuto also needs clearing. It should be reset on the path that gives up and refetches the list, and again after the fastest-auto selection finishes, so a later attempt isn't blocked. A test should fetch twice with different answers and check that the lists and flags match only the second one. It should also make one server's ping fail after an earlier success and check that the server isn't chosen.